The "Calcoli su singoli elementi" menu (Rw for walls, Rw for floors, Lnw) is not available in the main window. When its forms are opened without a project element, they stay blank or break. Users should be able to start a quick stand-alone calculation on a single wall, floor or floor-impact case, of the right type, without first adding that element to a project.

Today the three menu handlers call PulisciForm and then open the default instances of FrmDivInt and FrmCalpestio, but they never set ID or TipoRap. Whatever a previous project-driven open left there stays in place. With ID = 0, the Activated handlers exit early and div or calp is never assigned, and the FrmDivInt tab handler reading div.Tipo then depends on an earlier activation. With a leftover non-zero ID, the form would show a project element instead. So each handler sets ID = 0 explicitly. For FrmDivInt it also sets TipoRap, 2 for walls and 0 for floors, and 0 lands on the rotated-drawing branch. For Lnw the user has to pick the floor type before the form opens, so the handler shows the type dialog modally first. The Activated handlers then build their own ClsDivisorio or ClsCalpestio when ID is 0. I keep these objects off Prog.calcoli so a quick calculation does not change the project. Finally, the main form's Load makes RapMenu visible.

The object is rebuilt only when it is missing or its Tipo differs from the requested type. Switching back to the MDI child, which fires Activated again, keeps the user's input, while changing type starts fresh. What happens if the type dialog is closed without a choice still needs a look, because TipoCalp would keep its previous value. A test should check three things. Opening walls and then floors from the menu gives a partition of the matching type. Reactivating the form keeps the entered data. Opening a project element and then the menu entry shows a fresh stand-alone element.